Code that reads how many arguments a MathML writer has calls a method named `Eba()`. The name says nothing about what it returns, which makes every argument-count check harder to read and review. All writers should get the argument count through one clearly named method, `size()`, and produce exactly the same MathML output as they do now.

In this writer, `toMathML` only builds output when the argument collection has more than two entries. It treats the first entry as a `ListWriter` and the third as a `LambdaWriter`. It takes the lambda's argument count as `vCount` and uses entry `vCount - 1` as the function being differentiated. The private `countMatches` helper loops over a `ListWriter`'s arguments, also bounded by `Eba()`. None of this logic is wrong; the only problem is the unclear name. The fix is a straight rename at each call site. I keep every comparison exactly as it is: `> 2` here, and the `== 0`, `== 1`, `== 2`, `!= 2` and `< 2` checks in the other writers.

I would rather replace the name everywhere than keep `Eba()` alongside a new alias. Two names for one count would leave the same confusion in place. The same replacement is needed in the other writer classes that check argument counts. The declaration on the argument collection type, probably `XP`, still needs a look so that `size()` exists and returns the same count. Because this is a rename, tests should pin down that output is unchanged. That means unchanged output for inputs with two or fewer arguments, the same output for a valid list, second argument and lambda, and unchanged `countMatches` results.